The test helpers have two near-identical ways to fire a protected event handler on a control. One is a shared helper for key events, and the other is a private copy in the question tests for clicks and leaving the window. Test authors want one shared helper that covers both cases, so the reflection logic lives in one place.

Today the shared module's RaiseKey looks up the named method on GetType(Control) and invokes it with the EventArgs the caller passes in. The QuestionTests class keeps its own private Raise. That one looks the method up on ctl.GetType() and always passes EventArgs.Empty. The two differ only in where the lookup starts and whether the args are supplied. I'll replace RaiseKey with a public Raise in TestHelpers that takes an optional EventArgs and falls back to EventArgs.Empty when given Nothing.

Looking the method up on the runtime type rather than on Control means handlers declared on subclasses, such as Form, are found too. Reflection's GetMethod also finds protected methods inherited from a base class, so the key calls still find OnKeyPress and OnKeyDown on Control. Its drawback is that an overloaded name could make the lookup ambiguous, so that is worth watching. The private copy in QuestionTests goes. LicenceTests switches from RaiseKey to Raise, and I should search for any other RaiseKey callers. The existing tests pin the behaviour: a KeyPressEventArgs carrying "a" must come back with Handled set, and one carrying "7" must come back unhandled.